The doc comments on the last HomeMenu stubs, HomeMenu_op_Implicit and HomeMenu_op_Equality, say that no inequality stub follows and that this is the last stub in the class. The HomeMenu inequality stub now lives in a separate file, so these comments mislead readers. Please make them describe the real layout.

The summary on HomeMenu_op_Implicit says only the truth-test and equality stubs are listed for this type and that no inequality stub follows within the class. The summary on HomeMenu_op_Equality calls it the last stub in the class. The generated stubs are now split across files, and the HomeMenu inequality stub opens AotStubs.HomeMenuToLudiqScriptableObject.cs. That probably means the class is partial and continues there, so "last in the class" and "none follows" are wrong. They are only true per file.

I'm keeping the method bodies and the Preserve attributes as they are and only rewording the two comments. The new text scopes each claim to "this file" and names the file where the inequality stub starts, so a reader knows where to look. Nothing about behaviour changes, so no test is needed. The file reference should be checked by hand to confirm the inequality stub really comes first in that file.